The progress-cake milestone logic in SimpleTargetExecutor uses two local variable names that are hard to read and easy to misread: "PIemainCake" and "PIeComplete". They hold the fraction of the target still remaining and the percent completed. Please give them clear, descriptive names so the threshold checks read naturally. Behaviour, including the events raised, must not change.

The method takes remainingCount over totalTarget as a float, then subtracts that fraction times 100 from 100 to get a completion percentage. It returns early below 30. Below 60, below 90, and otherwise, it raises updateCompletedCake once each, guarded by isShowAniYearComplete1, 2 and 3. The local names PIemainCake and PIeComplete don't describe this. Their odd casing reads like a typo, and the "Cake" suffix in the first name hides that it is a remaining fraction and not a percentage. I'll rename them to percentRemaining and percentComplete. percentRemaining isn't strictly a percent, since it runs from 0 to 1, but it pairs clearly with percentComplete and the next line makes the scale obvious.

This is a local rename only. The locals can't be referenced outside the method, so no other file needs to change. I'll leave PercentCake on the event and the isShowAniYearComplete flags alone, because renaming those reaches beyond this method. The existing comment already notes that a totalTarget of zero divides by zero. I'm not changing that here; the behaviour stays identical. A test could check that 10 remaining of 40 raises one event with PercentCake equal to 75, and that a second call at the same progress raises nothing.